The UI tests for the password manager keep all of their plumbing inside the one test class: starting the main form with clean preferences, reading the recorded error list, clicking menu items and buttons, answering file dialogs, creating a new database and reaching the tree view. Any new test class that wants to drive the form has to copy all of this, and copies drift apart. I want this general machinery to live in one shared place that every UI test class can use. The existing tests must keep passing unchanged.

Right now MultiPassWordTests defines a long block of private shared helpers before the real tests start. StartForm points the preferences directory at a folder under My Documents named after the assembly. It switches off the release check, clears LastDatabase and FirstLaunch, saves, resets the error list, then shows a fresh MultiPassWordForm and pumps events. Errors reads the private errorList field of ErrorListMgnt.theErrorList through reflection, and NoErrors asserts it is empty. Call, Ctl and Click use the Any binding flags to reach members of the form by name. Click handles split buttons, other tool strip items and plain buttons. FileName returns an answer that types a path into a file dialog's visible drop-down combo box and presses its accept button. Answering wraps an action in a Modal with a list of answers, counts the calls and fails if any dialog went unanswered. NewDatabase and Tree are built on top of these, and NewFolder stands on its own.

None of these helpers knows anything specific to the scenarios in this class. They describe how to run the application under test, not what a given test checks. That is why they belong in a shared helper that other test classes can reach. The dialog answers that are specific to this application's own dialogs stay here: Entry for PasswordEdit, Day for the date dialog, the image writer, and Nodes. They encode knowledge tied to the tests in this class, and nothing else needs them yet.

I could make MultiPassWordTests a base class and have others inherit from it. But xUnit would then rediscover and rerun every inherited test in each derived class, which is wasteful and confusing. A separate shared module, or a small helper class, avoids that. The remaining tests probably keep calling Click, Answering, NewDatabase, Tree and the others by the same unqualified names. For that to compile, the new home has to be reachable without qualification, for example a module in the same namespace or an Imports at the top. I need to check that every call site in this class still resolves.

Some details have to move together. Tree depends on Ctl, NewDatabase depends on Answering, Click and FileName, and all the reflection helpers share the Any constant, so they move as one group. The calls counter is shared state used only in Answering's failure message. If several classes run in parallel it becomes a shared counter across them. That only affects the diagnostic text, but the tests also share one preferences directory and WinForms state. I should still check how the collection or parallelization settings keep UI tests from running at the same time.

Entry, which stays, uses Modal as well, so Modal must still be visible from here. Modal.Controls, Modal.Click and Modal.Enter are referenced by the moving code, so the helpers' new location needs the same imports this file has, such as System.Reflection, System.IO and Xunit for Assert. The Imports at the top of this file may become partly unused afterwards, which is harmless. I will tidy them only if the compiler or the analyzers complain.

As for testing, the change should not alter behaviour, so the existing MultiPassWordTests are the main check. They must compile and pass exactly as before, which confirms each helper resolves and behaves the same. A useful extra would be a minimal second test class that starts the form, creates a database through NewDatabase with a temporary folder from NewFolder, and calls NoErrors. That shows the helpers really work outside their original class, and it also covers the empty-password branch that cancels the password prompt.